The car camera's view button does not work when the "Buttons" object is not already in the scene. The camera script assumes something else creates it within a few seconds. It should work on its own, without errors, and drive the on-screen buttons.

Right now Awake takes `CamBtn` from `Resources.Load("Buttons")`, so it points at the Camera GUITexture on the prefab asset, not at anything in the scene. Changes to it never reach a drawn button. The comment in Start also says the textures come from a "Buttons(Clone)" object that must exist within 3 s. `delay_for` probably looks that object up, and if nothing has instantiated the prefab by then, the lookups fail and probably throw.

I'll have Awake instantiate the loaded prefab and take `CamBtn` from that copy. Then the clone exists from the start, under the default "(Clone)" name the later lookup expects. I prefer this to also searching for the clone in `delay_for`, which would keep the dependence on some other script creating it. One thing still needs a look: if another component also instantiates "Buttons", there would be two clones, and a name lookup could pick the wrong one. The Start comment has to change to say Awake makes the object. The test setup should stop instantiating the prefab itself. It should then check that after a few seconds the reverse button is drawn and no exception was logged.